When the camera flies to a new view over time and arrives, the zoom ends up as zero instead of the requested value. Separately, after a timed change has finished, a later instant jump to another view still blends toward the old target's offsets rather than using the new view's own distance and displacement. Both should land the camera exactly on the requested view.

The timed path stores the target object, distance and displacement in the "new" fields and calls ChangeFieldOfView. It never stores newZoom, though. When the transition finishes, the update code copies newZoom into Zoom, so Zoom becomes 0, or whatever value newZoom last held. The fix is to set newZoom alongside newDistanceBack when the timed change starts. That matches how the other fields are handled, and it beats special-casing the completion step. There is also a stale comment next to the assignment that describes this bug, and it should go.

The second problem comes from timeFactor staying at 1 once a timed change arrives. The position code lerps between DistanceBack and newDistanceBack by timeFactor. The instant path sets DistanceBack and the current values but probably leaves the "new" fields from the earlier transition alone. With timeFactor at 1, the lerp then picks those stale values. Resetting timeFactor to 0 on an instant change makes the current values apply. I'll update the comment to say so. Tests should cover two things. A timed change should end with Zoom equal to the requested zoom. A timed change followed by an instant change should place the camera at the instant view's distance.